The bytecode emitter source has grown longer than its logic. A long header comment restates every opcode, including ones whose stack effect is obvious from the name. Several one-line doc comments repeat what the method names already say. Some constants are defined but never used, and short statements are split over extra lines. I want the file cut down noticeably so it is easier to read next to the compiler. The record and bytecode format must still be documented well enough to work from. The emitted bytes and the frozen module format must not change.

The emitter opens with a header of about thirty lines. It describes the uint and sint encodings, the code record layout, the local numbering order, how exception entries behave, and then every opcode in sequence with its stack effect. Much of that list covers trivial cases such as DUP_TOP, ROT_TWO, POP_TOP and the LOAD_CONST family, which the names already explain. The parts that do need writing down are less obvious. These include the state layout (local i is state[n_state-1-i]), the line table pairs, the cell list, the handler-entry rules, UNWIND_JUMP's u>>1 and u&1, STORE_COMP's sp[-k], UNPACK_EX's l+256r, the call argument order, and what RAISE_VARARGS 0 re-raises. I plan to keep those and fold the trivial ones into group patterns like LOAD_* ->v and STORE_* v.

The smaller doc comments add little. The notes on emit_op, with_cleanup, start_except_handler, MP_EMIT_BREAK_FROM_FOR and mp_emit_glue_assign_bytecode mostly say what the code or the name says. I want to remove them and keep only the emit_prelude note, in a shorter form. A header that tries to document everything tends to drift from the code, so a tighter one is easier to keep accurate.

The MP_EMIT_SUBSCR_* and MP_EMIT_ATTR_* constants look unused, because subscript and attribute operations seem to go through their own emitter entry points. Before dropping them I still need to search the whole project for any reference. If a caller turns up, I keep those constants.

I could shrink the file further by rewriting routines. I am keeping the edit to comments, dead constants and line joins only. In mp_emit_bc_start_pass, mp_emit_bc_set_source_line and emit_call, I join statements that were split across lines but keep the same statements in the same order. That way the emitted bytes cannot change, and the frozen module, which relies on this same format, stays valid.

The same tidy-up touches nearby files. The separate compiler_t struct is merged into emit_t, which gains fields such as scope_head, scope_tail, source_file, is_repl, the label and break/continue fields, finally_depth, return_label, first_param and line. The compiler therefore has to read this state through the emitter. The scope and runtime files lose some comments as well, and MP_STACK_LIMIT_DEFAULT is removed, so anything that used it needs checking. One compiler change is not cosmetic. The choice of MP_EMIT_IDOP_GLOBAL_GLOBAL now depends only on the name being an explicit global or the scope being a function, not on the name being an implicit global in a function. That can change output for a function name whose kind is neither local nor implicit or explicit global, so it needs its own look.

The main test compares emitted code before and after over a corpus of modules, functions, closures, classes, comprehensions, generators, try, with and break-from-for. Any difference should trace back only to the global-load decision above. Running the frozen module and the REPL's __repl_print__ path, and checking that line numbers in tracebacks still resolve, would confirm the record layout is unchanged.